The V3.0→V2.3 UserAuth conversion step exists in more than one place. The V3.0→V2.0 chains for users and tracks, and the V7.16→V2.0 and V7.7→V2.0 user chains, route their middle hop through converter copies inside the v4 trees. They do not use the V30toV23 converter that belongs to the v3 DataConvertV30 library. Every downgrade path to V2.0 should use that one v3 V30toV23 converter. A fix or behaviour change in the V3.0→V2.3 mapping would then reach all of these paths, and the copies could not drift apart unnoticed.

Right now the V30toV20 UserAuth CUser class sits in the namespace DRADEVIO.bt.psa.v4.DataConvertV716.UnityToUnity.V30toV20.UserAuth. It writes its middle hop as a bare V30toV23.UserAuth.CUser. C# resolves that name by walking outward through the enclosing namespaces, so it binds to DRADEVIO.bt.psa.v4.DataConvertV716.UnityToUnity.V30toV23. That is the v4 copy, and the V716toV20 class even names it outright as v4.DataConvertV716.UnityToUnity.V30toV23. The V77toV20 class does the same thing relative to DataConvertV77 with UnityToUnity.V30toV23. Each of these chains therefore depends on whichever V3.0→V2.3 converter lives next to it, not on the one in DRADEVIO.bt.psa.v3.DataConvertV30.

The fix is to point every middle hop at DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23, written out in full. I considered adding a using directive or an alias, but that doesn't fit well here. Members of enclosing namespaces are found before names brought in by usings outside them. The short name V30toV23 would keep resolving to the local v4 copy for as long as that copy exists, and that is exactly the silent binding I want to get rid of. The fully qualified form can't be mistaken for anything else, and it matches how the outer V23toV20 hop is already written in this file.

The hop needs to be behaviourally the same, so the signatures have to line up. ConvertAuthUserSetting, ConvertTypeCounter and ConvertSizeCounter pass a ref to a null intermediate of type DRADEVIO.bt.psa.v2.DataObjectV23…Parameter. The v3 converter has to take those same v2.3 parameter types by ref and return a v2.3 object that the V23toV20 methods accept. It also has to build its own instance when handed null, as the comments here expect. ConvertItem passes null as the intermediate destination, and that has to keep working. MoveCollection builds a complete v2.3 collection with CreateCollection and only then lets the V23toV20 hop apply intStartIndex and return the count. That order stays the same, because only the inner call changes. In the V716toV20 and V77toV20 chains, the V716toV30 and V77toV30 steps hand V3.0 objects to this hop, and the v3 converter should take them unchanged. I still need to check that both v4 copies really are the same type family as the v3 one and not something subtly different, and that there is no extra field mapping in a local copy that would be lost.

Other code changes along with this. The CTrack counterpart in the same V30toV20 namespace has the same bare V30toV23 references. The V716toV20 CUser chain and the V77toV20 CUser chain need their explicit v4 references switched. In the V77toV20 file, the using for DRADEVIO.bt.psa.v4.DataObjectV77.Device.UserAuth.Logic looks unused once this is done, and I'll drop it. Other V30toV23 call sites in the remaining converters probably need the same treatment. It also needs a look whether the v4 V30toV23 copies can then be deleted or whether something else still references them.

The behaviour should only change if the copies had already diverged, and I can't rule that out just by reading the call sites. That is probably the main risk. If a v4 copy handled some field differently, V2.0 output from these paths would now follow the v3 mapping.

Tests should pin each entry point to the composition of the v3 V30toV23 converter and the v2 V23toV20 converter. That covers CreateCollection, MoveCollection, ConvertItem and the three counter and setting converters, including a null dest and a non-zero intStartIndex with the returned count checked. For the V716 and V77 chains, the tests should also confirm that oAppOption still reaches only the first step.